The batch download on the download manager reports progress only as a pair of counts, completed and total. Callers that drive a loading bar have to compute a percentage themselves and must always pass a completion callback, even when they don't need one. I want the batch download to offer progress as a ready percentage from 0 to 100, and to make every callback optional.

Right now the queue overload of Download stores _onAllSuccess and _onUpdate. It resets _current to zero and sets _total from the queue count. Then UpdatePercent forwards _current and _total to _onUpdate when one is set. The only progress signal is the raw count pair, and onSuccess is a required parameter. I'll add an optional Action<float> callback beside the count callback rather than replace it, so existing callers that use the counts keep working. I'll also make onSuccess default to null in both the class and the IDownloadManager interface, and update the interface's doc comment. The new callback goes in the same places _onUpdate does: assigned when a batch starts, cleared in the reset block next to _onUpdate and _onAllSuccess, and invoked from UpdatePercent.

The percentage is 100f * _current / _total. An empty queue needs care. Download calls UpdatePercent right after setting _total, so a total of zero would divide by zero. Float division would give NaN for 0/0, not an exception. I'll report 100 in that case, since there is nothing left to fetch. A test should pin down 0 at the start of a non-empty batch, 100 when it finishes, 100 for an empty queue, and no calls after the reset.